The database change listener and its row-to-entity mapping use cryptic single-letter and numbered local names (`e1`, `a`, `c`), so the notification handling and the column mapping are hard to read and review. Rename these locals to say what they hold. The names of public members and the runtime behaviour must stay exactly as they are.

Two spots carry the unclear names. In the branch that raises the change notification, the code builds a `DatabaseChangeEventArgs<TEntity>` with `GetCurrent()` as the result and `ContinueListening` set to true, passes it to `OnChanged`, and calls `RegisterNotification()` again if the handler left `ContinueListening` true. That object is named `e1`, and the "1" suggests a second event that does not exist. I'm calling it `changeEvent`. In the mapping loop, each property is checked for `ColumnAttribute`. The attribute array is called `a` and the cast attribute is `c`, and `c.Name` is then used three times to index the data row, which is where the short names hurt most. These become `attributes` and `column`.

This is a rename of locals only. Every condition, the null and `DBNull.Value` checks, the `SetValue` call and the `IndexOutOfRangeException` catch stay exactly as they are. The locals don't escape their methods, so no other file needs touching. No new test is needed. Any existing tests of the listener and the mapping should still pass unchanged, which is all this should show.